The Firebird database helper misbehaves in several ways. Queries and commands run while a transaction is open on the shared connection are not part of that transaction. The parameterised query method closes the shared connection every time it runs, so later calls have to reopen it and any open work on that connection is lost. Integer parameters above 32767 are silently dropped. Mid-range values that arrive as long fail to convert. The configuration lookup leaves its reader open. All of these should be fixed so that shared-connection and transactional work stays reliable.

Every call here goes through one static connection, `conn`, and there is a `transaction` field for work that spans several statements. The reader and non-query paths build an `FbCommand` and set only `Connection` and `CommandText`. That means any statement issued while `transaction` is active runs outside it, or the provider rejects it. I'll assign `cmd.Transaction = transaction` in both places. When no transaction is open, the field is probably null, and a null transaction is what the command already had.

The parameterised DataTable method wraps `conn` in `using (var conexao = conn)`. The existing comment admits this disposes the shared connection at the end of the block while the static field still points to it. That forces a reopen on the next call, and it probably also throws away any pending transaction or reader on that connection. The comment suggests that reopening is acceptable, but it isn't once transactions are shared. So I'll drop the using and keep a plain block, leaving the connection open for the next caller. The inner command and adapter still get disposed as before.

The integer branch has two bugs. When the boxed value is an Int32 above 32767, the `if` has no else, so no parameter is added at all and the query fails or binds wrongly. I'll add the else branch that binds it as Int32. In the catch path the value is a boxed long, and `(Int32)values[i]` throws there too, because unboxing needs the exact type. It has to be `(Int32)(long)values[i]`. The bound `<= 2147483647` keeps that narrowing lossless. Larger values still go through the Int64 branch unchanged. Tests should cover an Int32 below and above 32767, a long just above 32767, and a long beyond Int32 range. Each should produce exactly one parameter with the expected value.

Finally, the configuration lookup via `IS$GETCONFIGURACAOESPECIFICA` never closes its `FbDataReader`. Now that the connection is no longer disposed underneath it, that reader would stay open on the shared connection. I'll wrap it in a using so it closes even when reading throws. A test should run two lookups back to back inside an open transaction and confirm that both succeed.